The run-status display code compares Device.RunStatus against bare numbers: 5 for new-format devices and 3 for older ones. Readers cannot tell which state each number means, and the two numbering schemes are easy to confuse. The checks should name the states they test, and the behaviour should stay the same.

Today this part builds the status text. For a new-format device it appends the stop reason in brackets when RunStatus is 5 and StopReasonString is not empty. Otherwise it takes the older-device branch, which does the same when RunStatus is 3. The literals say nothing about what those states are. The same pattern is repeated in another part, a view model and several report services, so the fix belongs in all of them together. I will swap 5 for DeviceStatus.Stopped and 3 for DeviceStatus.USBStop. That assumes those members carry exactly those values, which I still need to confirm in the enum definition. If either value differs, this becomes a behaviour change and not a rename.

I keep the two branches separate and do not merge them into one check. Older devices and new-format devices use different numbering, so one state constant per branch preserves the existing split. The empty-string guard and the bracket format stay as they are. If RunStatus is an int and not the enum type, the comparison may need a cast to compile, so I will check that too. A test should pin down four cases. A new device with status Stopped and reason "Button" gives "Stopped[Button]". An old device at USBStop with a reason gets the brackets too. An empty reason gives CurrentStatus alone. Any other status shows CurrentStatus with no reason attached.